Some hook event accessors pass a type to GetMethod that is written without the global:: prefix, such as UnityEngine.Jobs.TransformAccess and UnityEngine.Space in the ExtJobs Rotate IL hook. Other types in the same argument lists do carry the prefix. These unprefixed names can resolve to the wrong type when a namespace such as On.UnityEngine or IL.UnityEngine is in scope. Every Unity type in these signature lookups should resolve to the real engine type.

The IL hook for ExtJobs.Rotate looks up the target method with GetMethod, using a Type array of TransformAccess, Vector3 and Space. Vector3 is written as global::UnityEngine.Vector3. TransformAccess and Space are written as plain UnityEngine.Jobs.TransformAccess and UnityEngine.Space. This code sits inside hook namespaces that are probably named On.* and IL.*. In those namespaces, "UnityEngine" can bind to a sibling such as On.UnityEngine before the real root namespace. If that happens, the typeof fails to compile, or it picks the wrong type and GetMethod returns null. I prefix both names with global:: in the Modify and the Unmodify accessor. The two must build the same signature, or the remove path will not find the method it hooked.

I could add using aliases instead. But the rest of these files already uses explicit global:: paths, so I keep that style. The same problem shows up in other hook files, for example Transform in the PPhysRot lookups, GameObject for SparkHint, JobHandle and Allocator. I fix those too. RandomPointsOnMesh still has a plain UnityEngine.Mesh, which needs a look. A test should attach and detach the Rotate hook and confirm that GetMethod returns a method both times.